The decrypt routine in MVP_DataMethods never returns the plaintext. Whatever ciphertext comes in, the result is empty, so any encrypted data saved earlier cannot be read back. Decryption should return the original bytes that were encrypted.

The current code opens an empty MemoryStream and wraps it in a CryptoStream in Read mode. It then calls Read with the ciphertext array as the destination buffer, so the input is treated as scratch space rather than as the source. It reads nothing from the empty stream and returns msEncrypt.ToArray(), which is the empty underlying stream and not decrypted output. The caller therefore always gets an empty array. A single Read call would also not be guaranteed to return the whole result.

I will construct the MemoryStream over data so the CryptoStream has the ciphertext to pull from. I will then CopyTo a separate output MemoryStream, which drains the stream to the end and handles the final padded block, and return that stream's array. Using a Write-mode CryptoStream over an output buffer would also work, but keeping Read mode is the smaller edit. The output MemoryStream is not disposed, and it could go in its own using. A test should round-trip data through the matching encrypt method, including empty input and lengths that are and are not multiples of the block size. It should also check that a wrong key fails loudly and does not quietly return empty bytes.